The drive-querying code in the WM contents names its searcher variable `MOSeacher`, a misspelling. Similar typos appear elsewhere in the project: `m_WMMagager`, `maxinumCycle`, `phyeDisk`, and the unclear `dicRkoit`. These names make the code harder to read and to search. The names should be spelled correctly, and behaviour should stay exactly the same.

In two places this file builds a WMI query against Win32_LogicalDisk. The first query filters on fixed drive type and the second filters on a specific drive name. Each one creates a ManagementObjectSearcher in a local named `MOSeacher`, calls Get() on it and iterates the results. The only problem is the missing "r". I'm renaming the local to `MOSearcher` in both methods. Each is a local variable scoped to its own block, so nothing outside the file can refer to it, and the rename can't change the query text or the loop over diskInfos.

The same sweep covers the other misspelled names. There's the WMManager field and its event handler, `maxinumCycle` in IOAverageCalculator along with its comment, the `phyeDisk`/`test` locals in the RAID sample data, and `dicRkoit`, which becomes a name describing the State lines it holds. Those are private fields, a private method or locals, so external callers probably aren't affected, but I should grep for any remaining references, including the `+=` handler wiring. No new test is needed beyond confirming that the build succeeds and existing behaviour is unchanged.